Starting the service does not fully wire up its messaging. The retry event has no subscription, and the document-generator subscriptions are never set up, so the tests have to register both by hand before they pass. A normal start should subscribe and bind everything the service consumes, so retries and generator jobs work without any extra setup.

In the message tests, A8 fetches the IEventBus and subscribes RetryIntegrationEvent to IIntegrationEventHandler under "-Common" before publishing retries. A9 looks up CoreRunOnServiceStartup and calls ConfigureGenerateDocuEventBus itself before checking the valdaRia.Generator_retry delay queue. These calls hide a real gap: CoreRunOnServiceStartup's subscription list has no retry entry, and RunAsync does not set up the generator subscriptions. In production, a retry event therefore probably reaches no queue, and the generator queues only exist if something else creates them.

I'll add the RetryIntegrationEvent subscription next to the others in CoreRunOnServiceStartup, under the same groupName. In ValdaRiaComposition, after the IRunOnServiceStartup loop, I'll call ConfigureGenerateDocuEventBus on each CoreRunOnServiceStartup instance. I'm not folding it into RunAsync, because the generator setup is meant to run only where it is invoked explicitly. Once startup does both, the manual setup in A8 and A9 is redundant and should go. StartTests should then pin this down. It should assert that valdaRia.Generator has a consumer and that valdaRia.Generator_retry exists. It should also make a mandatory confirmed publish of RetryIntegrationEvent, which fails with PublishReturnException if no queue is bound. That publish carries an unknown event name, which should only be logged.